When the Caixa field is empty, the screen shows "Informe Caixa !!!!" but carries on with the rest of the entry anyway. It also still runs the cash-box step even after an earlier check has failed. The entry should stop at the first failed validation, so that no cash-box processing happens on invalid input.

Right now the missing-Caixa branch shows the message and calls setFocus on edtavCaixa, then falls through into the other checks. As the comment says, those checks each overwrite AV9ok01, which starts at 1, and the value left by the last check that ran decides whether the entry proceeds. So a later check can set AV9ok01 back to an accepting value and hide the missing-Caixa error. Separately, the block guarded only by AV21cacaixaT > 0 calls pvecx with AV9ok01 passed by reference, and it updates edtavCacaixat without looking at whether an earlier check (such as "Documento Não Cadastrado") already failed.

I'm adding an early return after the Caixa message, so that error cannot be overwritten. I'm also gating the pvecx block on AV9ok01 == 1, so it only runs while everything is still OK. The alternative would be to reorganise the whole overwrite chain, which is much more invasive. Tests should check three cases. With an empty Caixa, pvecx is not called. With an unregistered document, pvecx is not called even when AV21cacaixaT > 0. With valid input, pvecx still runs and edtavCacaixat gets set. Code after this block probably also reads AV9ok01 and still needs a look.